When flashing fails partway through, for example because the download returns an error, the routine throws and never closes the J-Link probe. Later connection attempts then fail until the probe is reset. The probe should be released on every exit, successful or not.

Right now the method calls jLinkArm.Open(), then checks errMsg, then runs the setup and programming steps. It calls BeginDownload and DownloadFile, calls EndDownload before checking flashStatus, and throws if the status is not JLINK_ERR_NONE. jLinkArm.Close() runs only at the very end, after Go(). So any throw leaves the probe open: the failed-download throw, the errMsg throw, or an exception from the jLinkArm calls themselves. The comment next to EndDownload even says the probe isn't closed on failure.

I could add Close() before each throw, but that misses exceptions raised inside the library calls and is easy to forget when new checks are added. Wrapping everything after Open() in try/finally, with Close() in the finally, covers all exit paths in one place. I'll update the comment to match.

One edge case: the try starts right after Open(), so if Open() returned an error, Close() still runs on a probe that may never have opened. I still need to check whether Close() tolerates that.

A test with a fake probe should pin down two things. First, a failing DownloadFile still throws and calls Close() exactly once. Second, a successful run also calls Close() once.